In `SharedInfo.getError4Sys`, the local counter holding how many errors a system type allows is called `errorRows`. That name reads as a count of rows rather than a count of errors, and it does not follow the Italian naming used elsewhere. Rename it for clarity. Behaviour must stay the same.

`getError4Sys` takes a system type code and sets a local integer inside a switch. It is 1 for 600, 700, 701 and 800. It is 2 for a block of codes ending in 902, 3 for a group ending in 1203, and 4 for 1005 and 1104. Any code not listed falls through and leaves it at 0. The method then returns that value. The value is really the number of errors permitted for the system, but the name `errorRows` suggests a table or row layout. The project probably uses Italian vocabulary, so I'm renaming it to `numErrori` to say what it holds.

The variable is local, so only its declaration, its four assignments and the return need updating. The public signature stays unchanged, and callers are unaffected. The switch cases and values stay exactly as they are. A test should check that representative codes still return 0, 1, 2, 3 and 4 as before, including an unlisted code returning 0.